The UI tests drive windows from whatever thread xUnit runs them on. Each test builds its own main window, and a dialog's message loop only runs while the test pumps it. When an assertion fails inside a dialog handler, the dialog stays open and the test hangs rather than failing. I want tests that behave the way a user would see the program: one UI thread running a real message loop, one main window shared as owner of the dialogs, and any failure or stuck dialog reported as an ordinary test failure. This matters for the multi-order and account-window tests that are coming.

Right now the User helper only wraps the service singleton and a few conveniences. WaitFor pumps messages until a condition holds and fails after 20 seconds. LogIn subscribes to SessionStarted, calls StartSession and waits. OnDialog starts a 50 ms forms timer that looks through Application.OpenForms for a visible form of type T and hands it to the action. All of this runs on the test's own thread. The main-window test creates a fresh MainForm, answers its login dialog and shows it. Nothing guarantees the same thread from one test to the next, and the thread is probably not STA. If the action passed to OnDialog throws, the exception escapes from a timer tick inside the modal loop. The dialog never closes, so ShowDialog never returns and the test blocks.

The fix I want is one dedicated UI thread for the test session. On the first call to a new Run(Action), I start a background STA thread. It creates a Control, forces its handle, installs a WindowsFormsSynchronizationContext and enters Application.Run. Run then Invokes the action onto that thread and rethrows whatever the action threw, using ExceptionDispatchInfo so the original stack survives. I considered marking each test STA and letting each test pump its own loop, which is close to what the code does today. But windows and services created on one test's thread would be touched from another test's thread later. A single loop that lives for the whole session matches how the program actually runs.

For the hang I use two safeguards. First, OnDialog wraps the action in a try/catch. A failure is stored in a static dialogError and the form is closed, so its modal loop unwinds and Run can report the failure. Second, Run starts a 60-second watchdog timer around each action. If it fires, it records a TimeoutException (unless an error is already stored) and closes every modal form in Application.OpenForms. I iterate over a copy of that collection because closing a form changes it. If both an action exception and a dialogError exist, the action's exception wins. dialogError is reset after every Run so it cannot leak into the next test. I also add an OnDialog overload that takes a match predicate, for cases where two dialogs of the same type may be open and the test must pick one. The existing single-argument form becomes a call with an always-true match.

The shared main window is a MainWindow property that must be called on the UI thread. The first time, it creates MainForm, arranges for the offered LoginForm to be closed, shows the form, and waits for mainStatusLabel to read "Ready.". Tests that need a logged-in session then log in through the services rather than through the window's dialog. I add a LogOut helper that calls EndSession inside Run, but only when the session is valid.

Other code has to follow. LogIn moves its subscribe, start and wait into Run. The main-window test is rewritten to use MainWindow and LogOut instead of building its own form. The new position-order and account-window tests wrap their steps in Run and touch MainWindow so dialogs have an owner. The lazy start of the UI thread is not synchronized. That is probably fine because the broker collection runs its tests one after another, but it is worth keeping in mind.

Tests should pin down three things: an assertion failing inside an OnDialog action fails the test with its own message instead of hanging, a dialog left open is closed and reported as a timeout, and running two tests in a row reuses the same main window.